When the FusePowered ad SDK reports that ads are not available, each zone stays marked as preloading. The next preload request for that zone is then ignored, so it never gets an ad until ShowAd runs. A failed availability response should let the next preload try again.

Right now _isZonePreloading is set true per zone when a preload starts. It only goes back to false when FuseSDK_AdAvailabilityResponse finds that zone filled, or when ShowAd clears it. The response carries no zone name. So when available is false, the code only logs the error, and every zone that was loading stays flagged. Judging by the field's comment, PreloadAd probably skips zones that are still flagged. That likely leaves them stuck after any failure. I'll check that in PreloadAd.

The response can't tell me which zone failed. So on failure I clear the flag for _zoneContinue and for every zone in _zonesDaily, matching how the success path rechecks all zones. The zone checks after that still run and can find a filled zone. The flag is already false on failure, so those checks don't change it. I'll update the doc comments to match. A test should fire an unavailable response and then check that PreloadAd sends a new request for each zone.